The Auditor Master form never shows saved auditors. The row is written to the database and the form reports "Auditor Master Data Saved Successfully", but the auditor list stays empty, both when the form opens and after a save. Users cannot see or pick existing auditors. The list should load and show each auditor's details.

Right now Panel_Load_DataBinding_DDL_LL in Frm_AuditorMaster is an empty sub, so nothing ever fills the lstvauditorlist ListView. Saving works: the test already confirms the success message and the AuditorMaster row with auditor name, display name, membership number and PAN. The list, though, is never populated. The form already has Loadgrid, which fills the grid, so the fix is to call it from Panel_Load_DataBinding_DDL_LL. That sub is probably the hook run on opening and after a save. Using the existing hook means I don't have to add separate load calls at each entry point. I'll add a comment saying it loads the list on opening and after a save.

The test should do more than check the database. After the save it opens a fresh Frm_AuditorMaster and reads lstvauditorlist. Loadgrid may fill the list asynchronously, so the test pumps Application.DoEvents until items appear or ten seconds pass. Then it asserts the first row's subitems are "1", "Mehta", "123456" and "ABCDE1234F". I'll rename the test so it says the auditor is checked, stored and listed.